The construction-worker popup decides which workers are free to build by checking the raw `Ready` state. That reads as "ready to be used" rather than "idle". The popup's intent, listing and picking idle owned workers, should be stated plainly, with no change in which workers qualify.

Today the popup lists every worker whose State is WorkerState.Ready or whose Until is a long, meaning time-limited. The selection helper picks the first worker that is Ready, or time-limited and not Busy. The helper's own comment already talks about a "free worker", but the condition says Ready. The intent only holds if you know that Ready means owned and building nothing. I want the enum to carry that meaning directly.

I'm adding Free to WorkerState as an alias with the same value as Ready, documented as owned and idle. I'm not renaming Ready, because its serialized value and other callers must stay untouched. Both conditions here then compare against WorkerState.Free. Because Free equals Ready numerically, behaviour is identical. Time-limited workers still qualify through the Until branch, and the helper still excludes Busy ones. Other call sites that test Ready for the idle meaning probably want the same switch and still need a look.

A test should pin two things. A Ready worker still appears in the list and is returned by the helper. A Busy time-limited worker is not returned by the helper.